The batch summary report counts the piece that the optimiser adds to a job as a drop as if it were one of the job's own pieces, so job quantities come out wrong. The summary should list each job with only its real pieces, and the test should check the quantity as well as the job name.

The BatchSummary view, queried by ProductionRunID, returns one row per material list. The test only checks that the MaterialListName column holds "Job " plus the counter. That passes whatever the Quantity is, so it cannot catch the drop being counted. In this scenario the job has two real pieces, and the optimiser attaches a drop to the job as an extra piece. The summary query probably counts every piece linked to the job and does not exclude drops. The fix belongs in the report source, which is in another file and still needs a look to see how a drop piece is marked.

The assertion should pin name and quantity together, so I'll build a "name:quantity" string for each row and expect exactly "Job N:2". That also fails if the drop shows up as its own row. The existing check that two tables come back stays as it is. The class no longer needs to be partial, so I'm dropping that modifier. Any other partial part of it has to be found and merged or removed.